Detail dialogs in the admin pages, and some other pages, can fail while rendering because their view model is null until data loads. Closing them also reports a cancel result rather than a plain close. These pages should render safely before loading finishes and should report a proper close when dismissed.

In this WTM_CUSTOM page, Model is a WTM_BUSINESSVM field set to null. Anything the render tree binds through Model before the data arrives can throw a null reference. Nulls are probably most likely on first render, since loading by id is asynchronous. Starting Model as a fresh instance avoids that. I prefer this to null checks scattered through the markup, and to the null! used in some sibling pages, which only silences the compiler. One edge case still needs a look: whether an empty VM's Entity is non-null by default.

OnClose calls CloseDialog with DialogResult.Cancel, but the user is simply dismissing a details view, so DialogResult.Close states the intent better. Callers that check the result may behave differently, and that needs a check. The same two fixes apply across the other Details, EditReceived and report pages. A test should render the page before loading and confirm that closing yields Close.